The switch sync DAOs (018) read columns named Branch, Src and Page from the IntercomGroupsBySet view. The view's definition does not produce those columns, so their queries fail against it. The view should expose these columns so the DAOs can read them, even though no data exists for them yet.

The IntercomGroupsBySet field list pulls in set button numbers, intercom group names and member addresses from the set button, intercom group and intercom group member tables. Nothing more. The switch sync DAOs (018) name Branch, Src and Page as view columns, and no table behind this view holds them. Any select that names them fails. I can't invent a source, so the honest fix is to project each as a literal NULL aliased to the expected name. I'll use an empty table name with "NULL" as the expression, typed String, which is the same pattern I'm applying to the other views the DAOs read. Adding real columns to a base table would be a schema change with no data behind it.

The enum View.IntercomGroupsBySet.Fields has to gain Branch, Src and Page. That enum is probably declared in another file, and I need to check it. I also need to confirm that the field builder emits "NULL AS Branch" cleanly when the table name is empty. A test should pin down that the view's columns now include Branch, Src and Page, in that order after Intercom_Address, and that they come back as NULL strings.